The File commands of the main window are unreliable. Open, Save, Save As, Properties, the recent files list, Autosave and Auto Select on the menu and toolbar should all work. Choosing Yes to "Save changes to…" and then cancelling the Save dialog still closes the application or replaces the current simulation, and that loses the user's work. Edits still in the Inputs and Feeds windows are neither saved nor noticed as unsaved changes. After Save As, the map still shows the old file name. Autosave must never pop up a Save dialog by itself.

Today, when the user answers Yes to the save prompt, the close handler calls Save() and ignores what it returns. Save() already returns False when its dialog is cancelled, so a simulation that has never been saved can still be thrown away: the user picks Yes, cancels the dialog, and the window closes anyway. The New handler has the same flaw, and so does the open path in another part of the class. In each of these places I want a cancelled Save dialog to behave exactly like Cancel. In the closing handler that means setting e.Cancel to Not Save(). In the others it means leaving with Exit Sub when Save() is False.

The closing handler also disposes the form itself at its end whenever e.Cancel is False. Disposing the form from inside its own FormClosing is probably unsound, because the close sequence is still running when the handler returns. That call only exists to tidy up after the handler decides, and that decision is the thing I am changing. I am dropping it and letting the normal close path handle disposal.

The second problem is where the data comes from. Save() serialises whatever the simulation object holds. Values still typed into the Inputs and Feeds windows only reach that object through frmFarm.SaveInputs and frmFarm.SaveFeeds, which are the same calls made before a unit change. I am putting those two calls at the top of Save() instead of in each caller, so that every path writes the current state: menu, toolbar, prompt and autosave. UnsavedChangesExist needs the same two calls. It decides whether to ask at all by serialising the model and comparing it byte for byte with the file on disk. Without those calls, a user whose only edits are in those windows would never be asked. The calls go inside its existing Try, so a failure there is handled the same way as a serialisation failure. I still need to check that SaveInputs and SaveFeeds do no harm when those windows were never opened.

After a Save As, or the first save, CurrentSimulationFile changes. The top node of the map tree names the file, so I rename it there too, but only if the tree has a node, since an empty tree would throw. In the open path elsewhere, the title bar gets refreshed after a file is loaded.

The File menu items and their toolbar twins get handlers. The open dialog is shared with Doc Preview and Repair/Compress, and those leave their own filter, folder, title and selection mode behind. So I reset all of those before showing it instead of trusting its current state. The autosave timer only saves when FirstSave is False and there are unsaved changes. A simulation that was never saved would need the Save dialog, and a timer must not raise one. The Autosave check toggles the timer directly. Properties shows its form modally and disposes it afterwards.

Tests should check several cases. On a never-saved simulation, choosing Yes and then cancelling the dialog on close must leave the window open, and doing the same on New must keep the simulation. A change typed only into Inputs or Feeds must trigger the prompt and must end up in the saved file. After Save As the map's top node must show the new name, with no exception when the tree is empty. The autosave tick must do nothing before the first save. Open must show only RALRANIX files even after Repair/Compress has used the dialog.